In the customer lookup, when the search type is by name ("N") and the user types a customer code, the code is ignored and a name search runs instead. The typed code should take precedence and find that customer. Separately, a name search without "%" can reuse the pattern left by an earlier search, giving wrong results. It should start from a clean pattern.

Today the routine tests AV59TipCon against "N" before it tests the code search. It enters the name branch whenever the type is "N" and never looks at AV56CRCliCodAux, so a typed code is silently ignored. I want the name search to apply only when no code was typed, meaning AV56CRCliCodAux is 0. In that case the code search that follows probably handles it. I prefer tightening that one condition over reordering the branches, because the existing order and padding logic stay untouched. A code of 0 still means "no code", which matches how the field is read elsewhere, though it is worth confirming that 0 is never a real customer code.

The second problem is in the block that builds AV72Load_CRCliDes. It is set only when AV23Clides starts with "%". Otherwise it keeps whatever an earlier search left behind. Clearing it to empty just before that test fixes this. A test should cover three things: type "N" plus a nonzero code finds that customer; type "N" with code 0 still does the prefix search; and a "%" search followed by a plain search leaves no stale pattern.